The layer window's list of layers, and the editor's label that shows the current layer, still carry designer-default names (listBox1, label2). Tests and other code reach into these public fields, so the names should say what each control is. This makes the code easier to read and maintain. Behaviour must stay exactly the same.

In LayerInfo, the public field listBox1 holds the layer names. Its SelectedIndexChanged handler passes the selected item to tileMapEditor.layers.selectLayer. In TileMapEditor, the public label2 starts as "Layer: " and is the first control in the flow panel. Neither name says what the control is, and the tests refer to both directly, for example editor.layerInfo.listBox1.Items and editor.label2.Text. I'll rename them to lbLayers and lblLayer, matching the existing prefix style of tbLayerName, btnAdd and btnOpen.

I want a plain rename with no added properties or wrappers, so the fields stay public and nothing else changes. Inside LayerInfo, the field declaration, the AddRange call and both uses in the selection handler need updating. In TileMapEditor, the field declaration, the Text assignment in the constructor and the panel list need updating. Other code probably writes to these controls too, such as selectLayer updating the label text and the layer-add or open paths filling the list, so I need to check every reference. The existing tests should be updated to the new names and should still pass unchanged, including the cases where an unknown name is shown and where no layers exist after a bad open.